In the report filter grid, a condition row whose field cell holds an empty value is not treated as having no field. It is checked for a missing operator or value, so the user gets stuck in a blank row instead of it being accepted and skipped. Also, the installment-status picker should list "received installment" before "paid installment".

The row validation handler reads the gridColumn_ItemShart cell and only runs the operator/value checks when that value is not null. The comment above it says a row with no field should be accepted and later skipped by the query builder. But a cleared or never-filled cell can probably come back as an empty string or DBNull rather than null, and then the check still fires and rejects the row. Converting with Convert.ToString and comparing to "" covers all three cases at once, because null and DBNull both become the empty string. I prefer that to adding separate DBNull and string checks. A whitespace-only value would still count as a field. That is probably fine, but it is worth keeping in mind.

The second fix only changes order. The list handed to GetComboBoxValueForm becomes "قسط دریافتی" then "قسط پرداختی", so received comes first. Whatever uses the picked value goes by its text, so nothing else needs to change. A test should check three things: a row with an empty or DBNull field passes validation, a row with a field but no operator is still rejected, and the picker lists its items in the new order.